The economy test class is full of journey codes: the class summary ends with "(J13-J26)", most tests carry a bare comment like "// J14" above them, and one explanatory comment opens with "J18:". These codes point to a numbering that nobody reading the tests can look up, so they explain nothing and just add clutter. The same labels turn up in the other test classes too. I want them gone from the economy tests. Where a comment says something real, that wording should stay, so each test is explained by its name and its prose alone.

Right now EconomyTests marks almost every fact with a comment that holds only a code, running from "// J13" over SpendingAndBalanceEvents to "// J26" over WheelOfFortuneSpinGivesAPrizeAndPricesTheNextSpin. The class summary also ends its description with "(J13-J26)". The one comment with real content, above BillingFetchesPricesAndRestoresOwnedPurchases, starts with "J18:" and then explains that a priced sku shows its price and that a purchase paid while the store was away is credited, and consumed, at the next restore.

These codes refer to a numbering that lives outside the code. A reader can't do anything with them, and they will drift once tests are added, split or moved. The test method names already describe each case in full, for example EnergyRegeneratesOnePointPerPeriod and StoreBadgeCountsAffordableUpgrades, so the bare-code comments tell the reader nothing more.

I see two ways to handle it. One is to turn each code into a short prose comment. The other is to delete the bare codes outright. Prose would mostly restate the method name, so I'm deleting the codes that stand alone. Where a comment carries actual explanation, I keep the text and only drop the prefix, which means "J18: a priced sku…" becomes "A priced sku…" with its second line left untouched. The summary keeps its sentence about currency, energy, billing, store, rewards and popups, and the note that each test sets its own balances and Dispose removes the roots it built. Only the parenthetical range goes.

The same cleanup is happening in the other test classes. BootTests, NetTests and SocialTests have the same kind of comment prefixes and bare codes. MenuTests has a comment that mentions J10, which becomes "the transition test", and its method names begin with prefixes like J10_ and J27_. In NetTests the codes also appear as data, used as the interstitial occurrence name and the analytics event name. Those need real names, such as "Interstitial" and "LevelStart", so the tests no longer depend on the scheme. Nothing in EconomyTests uses a code as a string value or in a method name, so this file only needs comment edits. Method names, bodies and assertions stay as they are. No production code is touched.

The edge cases are small. Once a bare comment is gone, the blank line above [Fact] should still leave exactly one blank line between tests. A comment that only had its prefix stripped should begin with a capital letter so it still reads as a sentence. It's also worth searching the rest of the project for leftover "J" followed by digits, such as in the summaries of other files, so the scheme is removed everywhere rather than left half in place.

No test needs to be added, since nothing the tests check is changing. What matters is that the economy suite compiles and every fact still passes with the same names, so any runner filters or references by method name keep working. A search for the J-codes across the test sources should then come back empty.